The SAU settings control for the RL78G1F device still refers to the pin-conflict states of the engine's MutexType under the names Free and First. Those names do not match the engine's MutexType, where the states are called NoMutex and CustomerMutex. As a result the device control does not line up with the engine, and the pin-conflict handling for the UART and SSPI channel and detail choices cannot work as intended. The control should use the engine's state names and behave exactly as before: mark conflicts, clear them, report them, and re-pick a conflict-free item.

This control keeps its own pin-conflict bookkeeping on ContentItem. When another function claims a pin, the mark routine scans the items. Any item that is still unmarked and whose Pin string contains that pin gets a conflict state, with AttachData set to "Internal PinMutex". The clear routine reverses this, but only for items that carry that marker, so states from other sources are left alone. On top of that, the UART and SSPI entries of cmbChannel are blocked only when both their _R and _T detail items are blocked. In that case they borrow the _TR item's Pin and AttachData for the message. Otherwise they go back to unblocked with an empty Pin. Other parts of the control read these states too: the selection handlers warn on top channel "0", SendPinMutexMessage builds the report, and the fallback picks the first visible item that is unblocked.

All of these places test against MutexType.Free and set MutexType.First. The engine names the "no conflict" state NoMutex and the conflict state this code applies CustomerMutex, so the two sides have drifted apart. The fix is to use the engine's names throughout the control. I don't want to add aliases to the enum or compare underlying integer values. Either would hide the mismatch instead of removing it, and a cast could quietly pick up the wrong member if the enum order differs.

The mapping is direct. Free means "no conflict" and becomes NoMutex. First is the state this control applies itself, tagged with "Internal PinMutex", and becomes CustomerMutex. I need to convert every occurrence, including the negated checks: the != Free tests in the selection handlers, the clear routines and SendPinMutexMessage, and the == Free tests in the refresh guard, the mark routines and the first-free-item fallback. If even one check keeps an old name, or compares against a different member than the others, the logic breaks. For example, a mark routine that only marks NoMutex items would never re-mark an item that a clear routine left in some other state. The same goes for the explicit reset of the UART and SSPI channel items when the active macro is itself a Uart or Csi, so it isn't reported as conflicting with itself. That reset must land on the same "no conflict" member that every other check reads.

Behaviour must not shift. The Contains-based pin matching, the break after the first matching pin per item, the "Internal PinMutex" guard, and the rule that only top channel "0" warns and re-picks all stay as they are. Only the enum member names change. Any other engine states besides these two are still covered by the != NoMutex tests in the same way they were covered by != Free.

Other device controls in the solution probably use the old names as well, so I need to search for Free and First on MutexType across the device projects and update them the same way. Otherwise the build breaks elsewhere.

A test should drive the control through its combos. It should confirm that claiming a pin used by UART_R and UART_T marks both details and blocks the UART channel entry with the _TR item's pins. Freeing the pin should return all three items to NoMutex with empty Pin and null AttachData. On top channel "0", selecting a blocked item should fall back to the first conflict-free visible item.